In the test scene setup, the player's head bob is much too strong while walking, so the camera swings noticeably. The hopping creatures also keep sliding after a push instead of settling, so their wandering looks floaty and hard to check. Both should behave calmly, so the scene plays well and its movement can be tested.

The setup code in Play builds the player profile with headbobForce set to 10, next to a headbobCurve that peaks at 1 halfway through and a headBobSpeed of 2. Walking tests probably want a small, measurable bob that settles back to the rest offset once the player stops, and 10 is likely too big for that. Lowering the force to 4 keeps the curve and speed as they are and only scales the amplitude, which is the least intrusive knob. Creature() adds a plain Rigidbody with no drag, so any velocity from RandomMovement hops or from fleeing the player just carries on. Setting drag to 2 on that same AddComponent call damps the motion, so creatures stop between moves.

Tests should pin down that walking forward produces a bob above a small threshold that then returns near zero after waiting. They should also check that a creature near the player gets negative x velocity when pushed away, and that every creature still moves more than 0.5 over time even with drag. I need to confirm drag 2 does not stop hops from getting anywhere.